The activity that opens the new-business detail screen for a non-regular transaction starts it with a bare literal request code, 99. The code should come from the project's shared intent constants, so it can be read and kept consistent with the result-handling code.

The click handler builds newBizDetailIntent, puts TXN_ID from nonRegularTransaction.TransactionID, and calls StartActivityForResult with 99. A hard-coded number like that gives no hint of which screen it belongs to. Anything that matches on it, such as an OnActivityResult override here or elsewhere, has to repeat the same number. If the number ever changes in only one place, results go unmatched without any error. Related code already swaps literals for named constants (a form status of 2 becomes FormProvider.Constants.STATUS_IN_PROGRESS), so I'm doing the same here.

I'll add a using for SyraRix.Utils and pass IntentConstants.NewOtherDetailNavigator_RQST_CODE. I still need to check that this constant exists, or add it, and that its value doesn't collide with other request codes sent to the same activity. The comment says OnStart rebuilds the list when the detail screen returns, so the refresh probably doesn't depend on the code. Still, any handler that checks for 99 needs a look and should switch to the constant. A test should confirm that the detail screen gets the constant's value as its request code.